On Mono, exiting the control panel from its toolbar leaves things behind. The tray icon is not removed with the form, so it lingers, and its finalizer stalls the end of the test run. The Exit path can also fail to end the program. The tests currently work around the icon problem by disposing it themselves. Exit should save the window position, remove the tray icon, and end the program cleanly, with no special handling needed in the tests.

Right now the form's closing handler saves My.Settings.WindowPosition and calls Save, but it never touches SysTrayIcon. On Mono the NotifyIcon is not added to Me.components, so disposing the form does not dispose the icon. The tests hide this with a shared helper, PanelTests.ClosePanel, which disposes the icon and then closes the panel, and ButtonTests calls it too. The fix belongs in the form: the closing handler disposes SysTrayIcon right after saving the settings. Then the helper is not needed, and every test can simply call Panel.Close(). A second problem is the timer tick. It calls Application.DoEvents, and if an Exit click is handled inside that call, the panel is already closed. Mono's DoEvents also swallows the message that would end Application.Run. So after DoEvents I check Me.IsDisposed and call End, rather than re-enabling tmrMain on a dead form.

The new test should drive the real Exit path. It attaches a handler to SysTrayIcon.Disposed, sets Panel.Location to a known point, and calls tsbtnExit.PerformClick. It then asserts that the saved WindowPosition equals that point and that the icon was disposed. I should probably check that the Exit button's handler reaches the closing handler and not some other shutdown route.